On Mono, hovering over a start tile makes its highlight flicker or vanish even though the pointer has not moved off the tile. The hovered tile should stay highlighted until the pointer really leaves it, just as it does on .NET.

Right now Blocks_MouseEnter first clears the border of every tile in allSBs and then highlights this one. Blocks_MouseLeave sets the border back to BorderStyle.None and the colour back to Color.White. On Mono, changing BorderStyle recreates the control's window, and that raises MouseEnter and MouseLeave again while the pointer stays put. So the leave handler takes the highlight away, and the enter handler clears and reapplies it, which probably feeds the loop. The simplest fix is to treat these spurious events as no-ops rather than change how tiles are highlighted.

In MouseEnter I return early if Block.BorderStyle is already FixedSingle, since that tile is already in the wanted state. In MouseLeave I only reset the tile when the pointer is really outside it. To check, I convert Cursor.Position with PointToClient and test it against ClientRectangle. A possible edge case is a leave that fires exactly at the border pixel, where the tile might keep its highlight until the next tile's MouseEnter clears it, and that is acceptable. A test should check that the highlight survives a border change on Mono, and that it clears when the pointer moves to another tile or off every tile.